The service container cannot yet stand up its endpoints. It needs to load the signing certificate named in the configuration, from the user's certificate store or else the machine's. It must then open the parameter service and one data service per runtime project, and leave nothing half-open if any step fails.

After a project reload, the lock taken before the reload is never given back, so requests stay blocked. Sessions that expire are never cleaned up.

Wanted: a clean start-up, reloads that always release the data model again, and periodic removal of expired sessions without disturbing requests still in progress.

Today the container has a Dispose(Boolean) path and lock helpers around a dataModelLock. The existing comment says every read-lock entry must be matched on the same thread, or reloads block. The comment I plan for the new reload handler says OnPreProjectReload takes a lock. Nothing completes that cycle, though: no code builds the services, and no code reloads a project or hands the lock back afterwards. Sessions now carry an Expired state, made of an invalidated flag or idle time past TimeoutSeconds, but nobody acts on it.

For start-up I am writing a private constructor that takes the service name, HTTPS port, certificate name and write-access flag. It finds the certificate and keeps its private key as an RSACryptoServiceProvider for the project containers. It hands the Base64 public key to ZenonDataServiceParameters.Initialize, opens the parameter ServiceHost, and adds a ZenonProjectServiceContainer per project, keyed by name. The whole body sits in try/catch, which calls Dispose and rethrows. A failure halfway should close the hosts already opened rather than leave a port bound. This means Dispose must cope with a partly built object, such as a null parameterServiceHost or an empty projectServices; that still needs a look. Since the constructor is private, some factory or static entry point probably has to call it.

The certificate lookup searches the "My" store of CurrentUser first, then LocalMachine, by subject name. It takes the first match that has a private key and closes each store in a finally. If nothing matches, it throws an Exception naming the certificate. I prefer an explicit search with this fallback over picking the first match blindly, because a certificate without its private key is useless for signing. The cast of the private key to RSACryptoServiceProvider fails for a non-RSA key. That failure lands in the constructor's catch as well, which is acceptable.

For reloads, the handler looks up the project's container and calls Reload with the runtime's project pointer for that name. In a finally, it exits the write lock only if IsWriteLockHeld. Checking first covers a post-reload call with no matching pre-reload, or a project that is not in the dictionary, without throwing SynchronizationLockException. The finally releases the lock even when Reload itself throws, which is exactly the hang I want to prevent. ZenonProjectServiceContainer needs a Reload method, and ZenonDataModelStatic gets a constructor that builds its containers and reloads from a native project.

Expired-session removal asks each project container whether it has expired sessions, and only then takes the write lock. That way quiet periods cost nothing. It waits with TryEnterWriteLock(100) in a loop that calls Application.DoEvents, because this probably runs on the runtime's message thread and must not freeze it while open requests drain. Re-entrancy through DoEvents is a risk I accept, but it is worth keeping in mind. Inside the write lock it also locks the project container before calling its RemoveExpiredSessions. The project container must provide CheckForExpiredSessions and RemoveExpiredSessions, and something, probably a timer, has to call this periodically.

Tests should pin down several behaviours. A failure after the parameter host opens must leave it closed. The certificate lookup must prefer the user store and skip entries without a private key. Post-reload must release a held write lock even when Reload throws, and must not throw when no lock is held. Removal must take no write lock when no project reports expired sessions.